The companion combat test is flaky. It asserts right away that at least one common enemy has been killed. Which enemies spawn is random, so sometimes nothing has died yet, or only a heavy or wizard enemy has. The follow-up respawn input is also hardcoded to frame 301. The test should pass reliably no matter which enemies appear.

Right now the test plays a fixed stretch and then checks Hits, Misses, DamageDealt and CommonKilled on companion.Data all together. The enemy mix is random, so the first kill can come later than that window, or the first kill can be a heavy or wizard. In both cases CommonKilled stays zero and the assert fails even though combat works. I'll loop run.Play(10) until any kill is counted, summing CommonKilled, HeavyKilled and WizardKilled. The loop is capped at Time.frameCount < 3000 so a real regression still ends and fails instead of hanging. The assert then checks the summed count instead of only common kills. I'm holding companion.Data in a local, which assumes Data is a reference type whose counters update in place. That's worth confirming for pritatia.NEAT.CompanionData.

Because the fight now runs a variable number of frames, the respawn step can't keep its hardcoded "301:T", "301:LeftShift", "301:S" keys. I'll build them from Time.frameCount + 1 so they land on the next frame. The checks after that stay the same: health back to 300, position near (3, 1, 0), and the activation log line.